Nothing checks which Settings key `OBRELINManager.GetPanelStationUrl` honours when more than one candidate is configured. A test should show that with both `InternalSurveyUrl` and `PortalURL` set, the survey URL is returned. Then a later change to the key order or lookup fails loudly instead of quietly sending panel links elsewhere.

`GetPanelStationUrl` probably resolves its value by asking the Settings table for a list of keys in order and taking the first that exists, with `InternalSurveyUrl` ahead of `PortalURL`. I still need to confirm that order in the manager before writing the assertion. No existing test puts two candidates in the table at once, so the preference is unguarded. A sibling test for SES credentials takes the same approach of seeding Settings rows directly rather than mocking the lookup, so I follow that pattern.

The test inserts a fixed `PortalURL` row and an `InternalSurveyUrl` row whose value is made distinct with `Db.Unique`. It asserts that the returned URL equals the survey value, which a coincidental match cannot satisfy. Both row IDs are captured and deleted in a finally block, so the table is left clean even when the assertion fails. One thing to check is whether seed data or other tests already hold rows for these keys, since that could make the result ambiguous.